The "delete production" toggle stays in effect after the user switches it off, because the stored state never leaves the "on" value. In addition, the casting-supply ("colada de aporte") selection is not stored when a value is picked. Both should track what the user actually chose.

In the button handler, the "eliminarproduccion" case sets `eliminarproduccion = 1` on every click, whether the button is being turned on or off. Nothing else in that handler resets it, and the existing comment says as much. So once the user touches the toggle, the flag reads as on for good. The sibling configuration toggles elsewhere use -1 for off, so I am following that convention. I derive the state from the sender's name: 1 when it contains "_1", otherwise -1. I still need to check that the on/off variants of this button are really named with "_1" and something else, and that whatever reads `eliminarproduccion` treats -1 as off rather than only testing for 0.

The selection handler has a misspelled case label, "Coladamporte", while the field is `pr_coladamaporte`. The selector is probably named "Coladamaporte", which means picking a value never sets the field. I am correcting the label, but I should confirm the control's exact name, since Select Case on strings is case- and spelling-sensitive. A test should toggle the button on and then off and expect 1 and then -1. It should also pick a value in the "Coladamaporte" selector and check that `pr_coladamaporte` gets the id.